This file, like many others in the game code, carries using directives and an alias for engine namespaces it never uses, which clutters the code and ties it to namespaces it doesn't depend on. Two data types here also need work. Character pool entries cannot be compared by their contents. A health-bar registration event cannot be built from just its owner and a "new" flag.

The file imports Ixtarex.Engine.Database, Ixtarex.Engine.Math and a Cloud alias for Ixtarex.Engine.Database.Cloud, and I believe nothing here uses them. I'll drop them, as in the other files where stale engine imports are going. Before I do, I should confirm that no type in this file resolves through those namespaces, so the build still compiles. CharacterPoolData holds HeroID, OutfitID and OutfitLevel but only has default equality. Code that looks up or removes pool entries by value needs field-wise comparison.

I'll give CharacterPoolData a typed Equals, an object override that pattern-matches, and a GetHashCode that uses HashCode.Combine over the same three fields so it matches Equals. This is only correct without a null guard if the type is a struct, so I need to check that. HealthBarRegisterEventArgs has a readonly IsNew but no simple way to build it. I'll add a constructor taking an owner and isNew, passing null and false defaults to the base. SmallNotches and LargeNotches stay at their defaults. Tests should check that equal field sets compare and hash equally, that any single differing field breaks equality, and that IsNew round-trips.